The startup code in the KeyinWindow application splits the launch argument into a local array named "Paramenter", which is a misspelling of "Parameter". The name is read thirteen times as the comma-separated values are copied into Model.ExamArgs, so the typo is spread across the whole argument-parsing block. That makes the code harder to search for and read, and it looks careless to anyone maintaining it. Please correct the spelling of this local variable. Parsing behaviour must stay exactly as it is: each index must still go to the same ExamArgs field.

At startup the code takes e.Args[0], splits it on commas, and stores the pieces in a local string array called Paramenter. It then assigns indices 0 through 12 to Model.ExamArgs fields in fixed order. Index 0 is ExamPlaceNo and index 12 is Deduction. After that, TestNo is set to "1" because the offline launch has no such argument. The only problem is the misspelled name of that local array. Nothing about the parsing logic is wrong for this task.

The variable is local to the try block, so renaming it to Parameter cannot affect any other file or any public surface. Every read inside this block has to switch to the new name in the same edit, or the code will not compile. That covers the declaration and each of the thirteen index reads. I'll rename by hand within this block and not run a project-wide find/replace. Any other occurrence of "Paramenter" elsewhere, for example in comments or other methods, would need a separate look, and I don't want to sweep it in blindly. I'm deliberately leaving the surrounding code alone. That includes the lack of a bounds check when fewer than 13 fields arrive and the Chinese comments next to each assignment. Changing them would turn a pure rename into a behaviour change.

Edge cases are unchanged by definition. Short or malformed arguments still throw inside the same try block and take the same path as before. For verification, a successful build is the main guard against a missed reference. A quick check should launch with a known 13-field comma-separated argument and confirm that each ExamArgs property still receives the value at the expected index and that TestNo is still "1". That pins down that the index-to-field mapping survived the rename.